The character customisation data, the pro dancers, the dress levels and the rarity colours are built several times over. The leaderboard's global objects, the map's gacha and the boot's pro dancers each make their own copies. A separate customisation scene is also kept loaded permanently from the map. This leaves competing, partial copies of the same global state. We want one shared set in the global objects prefab that every scene reads.

The leaderboard builder's global-objects setup currently makes its own CharacterCustomisationGlobal. It has female and male CharacterCustomisationLink children, and each points at an empty CharacterCustomisationData. The map's gacha builds a second one with the amulets the bags hold. Boot builds a ProDancers list. The customisation scene builds yet another set and is kept loaded permanently from the map. Whichever copy starts first, or whichever one a lookup finds, decides what the game sees. Empty data from the leaderboard could hide the real items.

I'm folding everything into a single builder that writes into the global objects prefab: the customisation data with the gacha amulets, all the pros including PRO1, the fake-pro array, the dress levels and the rarities. Boot calls it. The leaderboard's copy goes, and its doc comment should stop listing customisation data. The map drops its gacha copy, the Link helper and the permanent cache entry. The remaining references to the old scene name probably need checking in the wardrobe and in scene registration. A test should confirm there is exactly one CharacterCustomisationGlobal and that the gacha reveal still resolves AMULET3 and the other amulets.